The report field model now uses one set of names for field aliases, and the sub-expressions of a calculated token are no longer stored as plain tokens. The calculated-field evaluator that handles Avg, Count, Max, Min and Sum, and that collects raw field names, still uses the old alias property and reads sub-expressions as if they were tokens. It no longer builds against the model. Please update it so that calculated fields and group aggregates give the same results as before, with an alias used when present and the plain field name otherwise.

Right now the visitor builds `rawFieldsNames` from `RawFields` through `AliasName ?? FieldName`. Each aggregate visit passes `SubTrees["__default"]` straight to `ExecuteSubTreForRecords`, which runs that subtree once per row in the group and collects the values. Elsewhere in the project, alias handling is settling on `FieldNameAlias`. The pivot limit operator, the subtotal strategy and the side-total lookup all read that property now. The entries in `SubTrees` have become wrappers that give back their token through `GetToken()`. So this file refers to a property that is going away, and it hands a wrapper to a method that expects a token.

The fix is to switch the raw-field projection to `FieldNameAlias ?? FieldName` and to unwrap with `GetToken()` at each call site for Avg, Count, Max, Min and Sum. The code suggests another route: `ExecuteSubTreForRecords` could be changed to accept the wrapper itself. I'm not taking it. The running-aggregate visitor also unwraps `@variableToken` at its call sites before calling `ExecuteSubTreForRecord`. Leaving the execution helpers typed on tokens keeps both visitors consistent, and it keeps the change small.

Behaviour should not change otherwise. The null-coalescing fallback to `FieldName` stays. The `"__default"` key lookup stays, so a token without that subtree still throws when it is looked up, as it does now. Avg and Sum still unbox only boxed decimals, so a boxed int or double still throws. Count still applies `Distinct` before dropping nulls. Max and Min still call `Distinct` and then take the extreme over the result. The other call sites in the project that read old names such as `FormulaText`, `ColumnAlias`, `GetSelectAlias` or `DataField.Name` are being updated alongside this file, though the separator-element filter still reads `DataField.Name`. Any call site that still uses those names probably needs a look as well.

Tests should cover these points:
- A raw field that has an alias contributes the alias, and one without an alias contributes its field name.
- Avg and Sum over decimal rows, with nulls mixed in, give the same values as before.
- Count over 5, 5, null gives 2, or 1 when the token asks for distinct values.
- Max and Min respect the distinct setting.